Ad positions that are loaded from the locally saved config never show a banner. This holds until a fresh server result replaces them, because they come back disabled. When the app starts offline or before the server answers, cached positions that have targets should display their ads straight away.

Right now, two paths build a PositionAdvertise from stored data: the parse path and the reader loop driven by br.ReadInt32(). Both fill pos.m_listTargets and add the position to m_dictPositionsAds, but neither sets Enabled. The comment in the reader loop says it outright: Enabled is not in the file, so these positions stay disabled and show no banner. That makes the local cache useless for display until the server replies.

I could write Enabled into the file format. That would change the layout and break reading of existing saved files. Instead I'll derive it: a position is enabled when it has at least one target, so Enabled = targets.Count > 0, set in both places right after m_listTargets is assigned, and I'll drop the stale comment. A position with zero targets stays disabled, which matches "nothing to show." I should probably check how server-sourced positions set Enabled, so the two sources agree. A test should load a saved config and assert that positions with targets come back enabled and empty ones stay disabled.